When a patient is looked up by id, the lookup returns any patient whose id merely contains the typed text. Searching for "12", for example, can open the record for "112" or "1203". Deleting a patient also reports success even when no patient has that id. The lookup should match the exact id only, and deleting a nonexistent patient should report failure so the screens can tell the user.

In the else branch of the search, the query filters with id like '%' || @texto || '%'. That is a substring match. Together with order by folio desc limit 1, it quietly returns the newest record whose id contains the text, which may be a different patient. I'm switching it to id = @texto. A partial match is never what this by-id branch wants, and the other branch is left as it is. EliminarPaciente starts res at true and then runs the DELETE through a SQLiteDataAdapter and Fill. A DELETE yields no rows, so the check only ever sets true and the method can never return false.

I'll use ExecuteNonQuery and set res to false when it reports fewer than 1 affected row. This is the same pattern the plantilla, consulta and placas deletes are moving to, and I'll update the doc comment to match. Callers that ignored the result probably need a look, since false is now possible. Tests should pin down two things: an exact-id search does not return a patient whose id only contains the text, and deleting an unknown id returns false while deleting an existing one returns true.